The menu script for mini-game selection fetches its components with `GetComponent( typeof( X ) as Type )`. The `as Type` cast is pointless noise, since `typeof` already yields a `Type`, and it may also trigger compiler warnings or trouble. These lookups should read as plain `typeof` calls, with exactly the same behaviour, so the script is cleaner to maintain.

In `Init`, the script looks up `MainMenuScript` and `CharacterSelection` on its own GameObject, and `GameData` and `TextManager` on the object found by the name "GameData". In the input-handling branch, which runs when `WaitInputClear` is 0 and the platform is neither Android nor iPhone, it finds "InputManager" and fetches the `inputManager` component. All five calls wrap `typeof( X )` in `as Type`. `typeof` already returns a `System.Type`, so the `as` conversion always succeeds and does nothing. It only adds clutter, and the compiler may well flag it as redundant. The explicit casts in front, such as `(GameData)`, are still needed because the non-generic `GetComponent(Type)` returns a plain `Component`.

I'm making the smallest possible edit: drop `as Type` in those five places and leave everything else alone. Switching to `GetComponent<T>()` would be more idiomatic Unity, but it is a larger stylistic change and could break the file's consistency with other code. Dropping `as Type` may leave the `System` using directive unused in this file, which still needs checking. Runtime behaviour is unchanged, including the null results when a component is missing. A check only needs to confirm that the file compiles and that the menu still initialises and reacts to the back input on desktop.